Clearing the view-model registry can throw a "collection was modified" error when disposing an entry or notifying listeners changes the store. Removing by type can also skip view models that compare equal. Every entry should be disposed and reported exactly once, without exceptions.

The remove-by-type method already snapshots the results of Find before it removes anything. It puts them in a HashSet, though. That collapses entries whose Equals and GetHashCode treat them as the same. A distinct view model can then be dropped from the snapshot and never removed, disposed or reported. A HashSet also gives no defined order. A List keeps every match in store order, and _objectStore.Remove decides what is actually there.

The clear-all method enumerates _objectStore directly while it calls CheckDispose and OnRegistryChangedChanged. Either call can reach code that adds to or removes from the store, which breaks the enumeration. I am iterating a List copy instead and skipping any entry that is no longer in the store. That stops a view model that a handler already removed from being disposed or reported as Removed a second time. What clears the store after the loop still needs a look.

Tests should cover three cases. First, a handler that removes another entry during a clear must not throw, and that entry must not be reported twice. Second, two equal-but-distinct view models must both be removed by type. Third, a handler that adds an entry during the clear.